The settings model classes, such as BurnExtractedData, stop compiling now that the shared settings base types have been brought into the Exodus.UMETouch.Settings2.Model namespace. They need to build again and behave exactly as before: same visibility rule, and the same persisted setting read and written.

BurnExtractedData derives from ExodusSettings2.SettingsValue<bool>. It reads Settings.Default.ApplicationType and BurnExtractedData through the using directive for Exodus.UMETouch.Properties. The base types probably now live in Exodus.UMETouch.Settings2.Model, so the ExodusSettings2 prefix no longer resolves. A `Settings` name declared closer in the namespace chain probably shadows Properties.Settings, because C# checks enclosing namespaces before file-level using directives. I could rewrite every base-class reference to drop the prefix, but many sibling model classes carry the same prefix. A file-level alias mapping ExodusSettings2 onto the Model namespace keeps each file's churn to one line. For the settings class, I qualify every use as Properties.Settings.Default. That resolves through the enclosing Exodus.UMETouch namespace and removes the ambiguity without a longer fully qualified name.

Behaviour must not change. Visible stays true only for ApplicationType.UFED on a PC, and Initialize and Store still read and write BurnExtractedData. The same edit is needed in the sibling models, such as EjectDiskAfterBurning and DeleteExtractedDataAfterBurning. Any class that does not yet import the alias needs a look as well. A test should check that the project builds, that Visible is true only for UFED on a PC, and that a value stored through Store comes back through Initialize.